The test that checks that a countdown takes its interval from each kind of choice in the new-timer dialog is hard to read and to extend. Each custom-time case repeats the same block: set the format combo, tick the custom-time option, type text. It also picks the format by a bare index (1, 2) instead of by name. I want these cases to read as one line each, naming the format and the input text, so that adding a new format case is trivial and the intent is clear.

Today CountdownGetsTheIntervalOfEachKindOfChoice drives the dialog through the Countdown helper with an inline lambda for every custom-time case. All but the first lambda set d.cmbFormat.SelectedIndex to a magic number, and each checks optCustomTime and writes inpCustomTime.Text. Only the format and the text change between cases. The first custom case (90 seconds) never sets the combo at all, so it quietly relies on the default selection being seconds.

I plan to add a small shared helper that takes a frmNewTimer.timerFormat value and the input text. It wraps Countdown with those three steps and returns .interval. Passing the enum means I must cast or rely on implicit conversion to SelectedIndex. That only works if the enum values line up with the combo item order. The existing indices suggest SECONDS, MINUTES, HH_MM_SS map to 0, 1, 2, and the expected results (2 → 120, "01:30" → 5400) fit that mapping, but I should confirm the enum declaration before relying on it. Setting the format explicitly for the seconds case is a small change in what that case exercises, but it makes the test stop depending on the default.

I am leaving the 3-minute case and the to-time-of-day case as they are, since they don't follow the custom-time pattern. The expected values stay the same: 90, 120, 5400 and 3725. The point is that the assertions still pin each format's parsing, including hh:mm for "01:30" and hh:mm:ss for "01:02:05", so a refactor that broke the mapping would still fail.